The scoring rule test checks that the score rises and that the collected item is hidden, but not that the matching score popup object appears. It should also confirm that the latest popup is shown and the previous one is hidden, so a regression in popup display gets caught.

Right now the test drives the car through collection points with car_at and asserts g.score goes to 10 and then 40, and that OBJ_POTETO_0 becomes inactive. Nothing checks what the player sees for the score gain. The popups are probably instantiated clones named like Obj_Poteto_10(Clone) and Obj_Poteto_30(Clone), the numbers probably matching the points gained. Instantiation and activation probably take a frame, so looking right after car_at could be unreliable.

I'll advance the scene a tiny bit with p.Run("0.001 end") after each scoring step, then look up the clone by name. After the first gain, the 10 popup should be active. After the 30 gain, the 30 popup should be active and the earlier 10 popup inactive, which pins down that the earlier popup is hidden once the new one shows. The step back to -253.8f, where the score stays at 10, needs no new assertion.